The code that saves the downloaded stream to the file chosen in the save dialog has untidy spots. The buffer name is misspelled, a variable is assigned but never used, and a stray semicolon follows the using block. This makes it harder to read and may trigger compiler warnings. Clean it up without changing what gets written.

Right now the save routine opens a FileStream on saveFileDialog.FileName. It sizes a byte array from tmpStream.Length, reads into it, resets tmpStream.Position to 0, writes the whole buffer and flushes. The array is named tmpBuffter, which looks like a typo. The count that Read returns goes into tmpDataLength, and nothing reads that variable afterwards, so the compiler probably warns about it. The using block also ends with "};", and that semicolon is just an empty statement.

I'm keeping this strictly cosmetic. I rename the buffer to tmpBuffer everywhere it appears, call Read as a plain statement without the unused local, and drop the extra semicolon. The sizing, the position reset, the Write and the Flush stay exactly as they are, so the bytes on disk should not change. The buffer is local to this block, so nothing else needs to change. A check that saves a known stream and compares the file contents with the source should still pass.